The test for a member sending a message to the shop does not prove what its name claims. It checks the admin's side by querying the MT_Msg table directly instead of viewing the admin message list. Its check for the message type label is also loose: "咨询" already appears elsewhere on the member's page. The test should show the enquiry through the admin's own page and pin the type label precisely.

Right now the test signs up a member, posts an enquiry through User/Msg/addMsg.aspx?type=3, and checks the member's list. It then reads uid, msg_type and msg_Content from MT_Msg with site.Sql and compares them to MemberId(name), 3 and the body. That shows the row exists, not that the admin actually sees it. Also, Assert.Contains("咨询", list) passes trivially, because "发表咨询" or other page chrome probably has that substring. I'll tighten it to "<td>咨询</td>" so it fails unless the type column renders that label. I'm assuming the list renders cells without attributes, which is worth a look.

For the shop's side I'll open a fresh browser, sign in with AdminSignInTests.SignIn as admin/admin123, and fetch admin/Msg/Msg_Manage.aspx?type=3. I'll assert that the title shows in its own cell and the body text appears. Once the direct query is gone, nothing uses the member's name or MemberId any more, so NewMember's return value can be dropped. One risk is paging: if Msg_Manage shows a limited number of messages, the newest enquiry has to be on the first page. I'll need to check its sort order.